When a player likes or unlikes a social post, the like count shown right away drifts from reality. The count is the stored list size plus or minus one, but the stored list never changes. So with 3 likes, liking shows 4 and then unliking shows 2 instead of 3. The count should stay correct across repeated toggles, in both the post details box and the timeline item.

Today onLike flips bLiked, calls LikePost and rewrites the label. It then builds the status text from socialPost.liked_users.Count minus one (unlike) or plus one (like). The liked_users list itself is left alone. That offset only holds relative to the state loaded when the post was shown. Once the player toggles more than once, the arithmetic falls apart. Liking a post that had 3 likes shows 4, but unliking then shows 2. Any view that later reads the same list also sees a stale count. The timeline item's onLike in PR_TimelineItem has the identical pattern and needs the same fix.

Rather than tracking a separate offset, I'll make the stored list follow the player's own like. Liking adds AldaRex.PR_User.MyDetails.id to liked_users and unliking removes it, and the status is just the list's Count. Remove on a missing id is harmless. Add could duplicate the id if bLiked ever disagreed with list membership, so how bLiked is set when a post is shown probably needs a look. The server reply is not used to correct the list if the request fails, and that stays as is. A test should start from 3 stored likes without the player and toggle like, unlike, like. It should expect 4, 3, 4 and check that liked_users contains the player's id exactly when bLiked is true.